The timetable grid PDF export fails when a timetable has classes on Sunday, because Sunday has no day name and rendering the day row throws. Sunday rows should print as "Sunday" so schools with weekend sessions can export their timetables.

In TimetableGridPdfBuilder, the DayNames dictionary only maps keys 1 through 6, Monday to Saturday. The row loop looks up DayNames[day] with the plain indexer, and the comment above it already warns that a missing key throws KeyNotFoundException. Any Sunday entry in the model therefore breaks the entire PDF build. The fix is to add Sunday to the map. I am not sure which convention the day values follow: it could be System.DayOfWeek, where Sunday is 0, or an ISO-style scheme, where Sunday is 7. So I map both 0 and 7 to "Sunday" and leave 1 through 6 as they are.

A TryGetValue fallback would also stop the crash, but it would hide bad data by printing a blank or placeholder label. Explicit keys keep the failure loud for truly invalid values like 8. The comment needs updating to say 0 to 7. I should check how the grid orders its day rows so Sunday lands where users expect. Tests should verify that models with day 0 and with day 7 both build and label the row "Sunday", and that an out-of-range day still throws.